When a round's normal pairing path doesn't apply, the fallback picks whatever partner is still free. That breaks the round-robin pattern, so later rounds can end up with slots that add nothing. I want the fallback to pick the partner that fits the round's rotation, so every round stays a valid schedule.

In the else branch, GetTheReject(tL, tL2) returns the highest-numbered participant not yet placed this round. The loop then walks tempDic2[num] backwards and takes the first temp not in tL2. It ignores which round i this is. A greedy choice like that can take a partner that a later round needs, and the comment already admits that a slot can end up adding nothing. The fix is to keep the greedy walk but add the rotation rule: (num + temp - 2 - 2*i) must be divisible by (count - 1). In other words, the zero-based positions num-1 and temp-1 must sum to 2*i modulo count-1. I am adding this rule inside the existing loop rather than rewriting the scheduler, so the existing bookkeeping of str and tL2 stays the same.

Edge cases still need a look. The rule is probably meant for an even count, and count must be greater than 1 to avoid a modulo by zero. Because num + temp - 2 - 2*i can be negative, C#'s % returns a negative remainder. Only a result of zero passes, so negative values still work. The fixed participant in the circle method may not satisfy this congruence, so I still need to check how the first branch covers it. A test should check that for an even count, across every round, each pair appears exactly once and no slot in any round is empty.